The starvation logic picks which troop types die first, and it excludes the one type that never starves by a bare literal, 33. Nobody can tell which unit that is, and the number could drift from the troop type definitions. The exclusion should name the troop type directly, with behaviour unchanged.

The method collects the keys of user.Troops.Get().CountByType and filters out id 33. It maps each remaining id through StaticData.GetObjectType and orders the types by TroopsInfo.DiePriority, so types with a lower priority are removed first. The filter works, but 33 is a magic number that only the comment explains. I'm replacing it with the enum member TroopsTypeId.CyborgUnit1 cast to int, since the keys are compared as ints. I could add a local constant in this class, but that would duplicate an identity the troops model already owns. So I'll import Assets.Core.Model.Gameplay.Troops and use the enum.

The one risk is that CyborgUnit1 is probably 33, but I need to confirm its underlying value in the enum. If it is, the behaviour stays exactly the same. The comment above still says "Type id 33", and I may reword it to name the unit. A test should confirm that a user holding CyborgUnit1 troops never has that type in the starvation ordering, while the other types still sort by DiePriority.